When assembly screw design results are recomputed, the code tries to keep the product and screw count the user had picked. If the product is still there but that screw count is not, the set ends up with no active screw solution. It then counts as a failure in the summary. The old pick should be kept where it still applies, and a sensible default used otherwise.

For each set, the loop finds the matching set in `previous` by `DataSubsetID`. If that set had an `ActiveSolutionProduct` and a result with the same `ProductID` still exists, it takes that product. It then looks for a `DesignResult` with the same `NbScrews`. If that lookup finds nothing, or the old set had no `ActiveSolutionNbScrews`, the active screw solution becomes null. `SelectDefaultActiveSolution` only runs when the product itself is missing. A null screw solution makes `active` fall back to `DesignResult.Fail`, which can wrongly raise `summary`. The cause is that default and restore are either/or.

I'll always call `SelectDefaultActiveSolution(set)` first. Then I'll lay the old choice over it with a new helper, `KeepActiveSolution`, written in this file. The helper takes the matched previous set, or null. I mean it to change the product and screw count only when each one still exists in the new results, so a missing piece keeps its default. That beats adding more fallback branches inline, and the restore step can be reused.

Tests should cover:
- no previous result;
- no matching subset;
- the old product gone;
- the product kept but its screw count gone, where the default should now be used and `summary` should not become Fail;
- an exact match, which should still be restored.